When the main menu opens, its buttons show up even while the logo is displayed or the rate-us dialog is open. They should appear only once the logo has been skipped and no rate dialog is showing. Otherwise the player can press menu buttons underneath an overlay.

In MainMenuScriptNew's startup, after the logo branch and the rate-dialog logic have each hidden MainMenuButtons, a final line sets it active again unconditionally. That undoes both decisions, so the buttons are visible behind the logo on first open and behind the RateUsDialog on every third open. I will not add more hide calls afterwards. I will make that one assignment compute the correct state: active only when main == 1 (the logo is skipped) and RateUsDialog is not active. This keeps the decision in one place and does not depend on the order of the hides.

The test should check that the buttons start hidden while Logo is active. It should check that they appear and the logo hides after the mainbtnenabled message. It should check that they stay hidden when the rate dialog comes up, and that they return when coming home from Gameplay. I also want to reopen twice more, to confirm that the dialog-open case still hides them after a return from gameplay.